When one subscriber to the monitor message event throws, every subscriber registered after it never receives the message, and the failure goes unnoticed. Each listener should get every message no matter what an earlier listener does, while a faulty listener still must not break the sender.

Right now the method that raises MonitorMessageEvent gets the invocation list and calls each MonitorMessage delegate with sMsg and fmtex. The entire loop sits inside one try with an empty catch. Because of that, the first listener to throw ends the loop, and the remaining delegates are skipped without any trace. Walking the list by hand is meant to keep listeners isolated from each other, but the single try around it defeats that. I will move the try/catch inside the foreach so it wraps only the mm(sMsg, fmtex) call. Each listener then fails on its own and the loop moves on to the next one.

I keep the empty catch, so an exception is still swallowed and the caller never sees it. That part of the behaviour stays the same. The cast to MonitorMessage ends up outside the try, which is fine because the event only holds that delegate type. The null check on the event stays as it is. A test should register three listeners with the middle one throwing, then assert that the first and third both receive the message and that raising the event does not throw.